ResourceStringLookup exposes the same lookup under three names: GetString, iux and Get. The two wrappers do nothing but forward. Callers in the message dispatcher and the byte-handling classes use them inconsistently, which makes the code harder to read and search. Every lookup should go through GetString only, and the redundant wrappers should go away.

Right now MessageDispatcher builds its trace text and its NotImplementedException message through ResourceStringLookup.Get. BitReader and ImmutableBytes build their exception messages through iux. Both of those just return GetString(key), so there is no behavioural reason to keep them. iux is also an unclear name that says nothing about what it does. I considered keeping Get as the short public name, but GetString is the one that holds the real work and reads best, so the forwarding methods are the ones to remove.

Dropping iux and Get means every call site has to switch at the same moment, or the build breaks. That covers the two in MessageDispatcher, the two in BitReader and the four in ImmutableBytes. I should search the project for any remaining uses before deleting them. The keys and the formatting arguments stay exactly as they are, so messages don't change. A test should check that the exception text for an unknown message type, and the BitReader and ImmutableBytes argument errors, are unchanged.